When opening an opponent's lineup from the arena's top-10 climb list, each hero's skill slot shows the "add skill" icon rather than the hero's actual skill. Players should see the real skills each hero has, including the skill's name, level and icon.

In the activity UI code that fills in the skill slots for an arena lineup, each skill component gets its Idx, is unlocked, and receives its SkillInfo. Then it turns on IconAddSkill. That icon is the prompt for an empty slot, so a filled slot ends up looking empty. The fix is to turn on ItemImg, LabelSkillName and LabelSkillLevel there and stop turning on IconAddSkill. That way a slot with a skill shows the skill itself. I still need to check how those labels get their text from SkillInfo. The test expects "Lv2" for level 2, so that formatting has to hold.

For the test, I reply to PVPService.getClimbList with the fixture file, rewriting its empty skills array into one skill with skillId 1 and lvl 2. I open ArenaBtn and tap the first row's AtkBtn. Then, in the HeroArrViewController page, I check that Skills[0] shows "Lv2" and that IconAddSkill is inactive. I reset the reply in a finally block so other tests aren't affected.